Several identifiers in the game scripts are misspelled. The passive-income coroutine in SystemMgr is spelled "Summit" where "Submit" is meant, and similar typos appear elsewhere. These names mislead readers and make searching harder. They should be spelled correctly without changing any behaviour.

In SystemMgr, the coroutine SummitHeroCountGold waits one second and pays _unitCount * _tapGold / 2 as gold. It updates the gold label and then restarts itself. It is started once from the startup routine and again at the end of its own body. The word should be "Submit". Renaming the method means updating both StartCoroutine calls. I pass the method call rather than a string, so the compiler catches any call I miss. A string-based StartCoroutine elsewhere would fail silently, so that still needs a quick search.

The same cleanup covers FxDestroySummitGold and its comments in UnitMove, FirstDataCreat in LoginMgr, and the _kingdomSlotOrizin field in KingdomMgr. For KingdomMgr I rename only the C# field. The GameObject.Find lookup keeps "KingdomSlotOrizin", because that string has to match the object's name in the scene. Nothing should behave differently. A test only needs to confirm that gold still ticks up every second after startup and that kingdom slots still instantiate.